Several local variables in the equipment code have names that say something other than what they hold. In the clone-tinting path and in the icon and recipe registration path, a flag that tests for the "focus" family is called `staff`. The recipe looked up from the inventory manifest is called `checksum`, though it is a recipe. These names mislead anyone who reads the code, including a reviewer working out why focus items skip tinting or which focus item requests an equipment icon. The names should match what each value is. Behaviour must not change at all.

Right now the tint step sets `robe` and `staff` from `row.Family`, and `staff` is true when the family is "focus". When either flag is set, the loop runs over an empty renderer array, so robe and focus clones keep their donor colours. In the registration method, `staff` again means the "focus" family. It picks `FocusItems.Icon` instead of `ItemIcons.Default`, it writes `m_icons`, and it limits `EquipmentIcons.Request` to non-focus rows plus `MW_FocusVeilglow`. The comment beside it already says "focus", so the code and its comment disagree. Just above, `checksum` holds the `EquipmentRecipeRules.Recipe` taken from `manifest.Items`, and it is compared to `row.Recipe` by reference. Nothing about that value is a checksum.

My fix is to rename these locals in place: `staff` becomes `focus` in both methods, and `checksum` becomes `manifestRecipe`. I could pull the family checks into a shared helper, but that would change structure in a pass that is only about naming. Inline locals keep each method readable on its own. One thing to check is whether `focus` shadows a field or type in scope. It is a plain lowercase local, so it probably doesn't, but it needs a quick look. Every use of each renamed local has to change with it, so the `out` argument, the `ReferenceEquals` call, both ternaries and the `Request` condition all need updating. The same misleading-name cleanup belongs in the related files: `m_rpc` holding the previous RPC, `wings` holding the inscriptions toggle, `harvest` meaning "not a harvest tool", `stations` holding kind names, `_auraClock` driving dots and slows as well as auras, and an `out` named `item` that holds a count.

There is no behaviour to test beyond what exists today. The existing checks should still show that robe and focus clones are not tinted and that only `MW_FocusVeilglow` among focus items requests an equipment icon. A manifest recipe that differs by reference from `row.Recipe` should still cause an early return. A clean build plus those checks is enough.